The attribute pane keeps a reference to the ghcl6 object that last filled it and hands that same object back when it refreshes after Apply. The pane should not hold on to that object. After Apply it should refresh from the selected entity alone.

Today `updateAttrPane` saves its `g` argument in the `owner` field. The only other use of `owner` is in the Apply path. That path rebuilds a `GHCLENT` from `ids[0]`, calls `pushzhs` and `getdoors`, then calls `updateAttrPane(ent, owner)` again. The entity data comes fresh from the id each time, so the stored `ghcl6` is the only argument carried across calls. It probably outlives the context that created it, so a refresh can act on a stale object. Rather than trying to keep the reference valid, I will drop the field and pass null when refreshing.

The risk is inside `updateAttrPane`. I still need to check whether the rest of it, or anything it calls, dereferences `g`. If it does, those uses must tolerate null, or the Apply refresh will throw. Callers in other files that rely on the pane remembering its owner also need a look. A test should apply an edit to one selected entity and confirm that the pane redraws with the written values and no exception.